The HTTP logging handler tags each request and its response with a value named `guid`. That value is really the request's hash code, not a GUID, so the name misleads anyone reading the logging code or matching log lines. Rename it to say what it is, with no change in behavior.

In SendAsync, the handler takes request.GetHashCode() into a local called guid. It uses that value in the "[…] request" and "[…] response" log prefixes so a request and its response can be paired in the logs. The name suggests a globally unique identifier, which a hash code is not. Hash codes can repeat across requests, so a reader may trust the tag more than they should. I could switch to a real Guid.NewGuid(), but that changes the log output and is more than asked. For now, renaming the local to requestId states its role without claiming uniqueness.

This is a pure rename. The observable pipeline, the 401-to-HttpRequestException mapping and the Catch into HandleNonSuccessStatusCode stay as they are. Both interpolated Log messages have to use the new name. There is no behavior to test beyond the build succeeding and the log prefixes still matching between a request and its response.